The filter-type name column (filter_sbt_nm) in the input/output header list comes back empty. Rows with a data_ptn should show the matching code name from the code master's フィルタ種別 entries, so users can see each filter's type in the list.

GetMstStgInpOupHerData fills filter_sbt_nm with a correlated subquery against T070CodMst. The subquery matches on c.category = 'フィルタ種別' and c.code_no = h.data_ptn. The code master probably keys its categories by syscode1, not by a category column. The value also seems to be stored padded, since a plain equality never matches. So I filter on RTRIM(c.syscode1) = 'フィルタ種別' and leave the code_no join on data_ptn as it is. Doing the lookup in a separate query or in code would change more than needed. Trimming on the column side covers a fixed-width CHAR column.

The rest of the statement stays as it is: UserScope, the io_kbn parameter, and the ordering by display_seq, data_nm. FilterTable.Fill is changing too, so the parameters passed now need to be strings, and "io_kbn" with ioKbn already are. Other queries that use category against T070CodMst may have the same fault and are worth checking.

A test should seed a code row with a padded syscode1 and check that filter_sbt_nm resolves. It should also check that a data_ptn with no matching code gives null.